The hand-written part of the LlCore shim and the other declaration of ShimLlCore do not combine into one class, so the shims cannot be built together. The two should merge cleanly, and the debugger should be able to step into shim code while tests are debugged.

Today this file declares ShimLlCore as a partial class carrying ShimClassAttribute, DebuggerDisplay and DebuggerNonUserCode. The other declaration of ShimLlCore is a plain, non-partial class that also carries DebuggerNonUserCodeAttribute, and its nested AllInstances class is not partial either. That pairing cannot compile. I plan to make the other declaration and its AllInstances partial. DebuggerNonUserCode is single-use, so if it stays on both parts the compiler reports a duplicate attribute. I also want to step through the shim bodies, because the delegate plumbing is where tests go wrong, so I drop the attribute from both parts instead of keeping it on one. DebuggerDisplay can stay on both parts because it allows repeats. ShimClassAttribute also appears on both, and I still need to check whether it permits more than one use.

This part probably refers to types in Microsoft.QualityTools.Testing.Fakes by short name, so I import that namespace. Alongside this, the custom delegate set is renamed from CombitListLabel27Delegates to EvrilixListLabel27Delegates. Every shim and stub field that uses Ref/Out delegates, such as Ref2Func9, Ref3Func5 and Out2Out3Out4Func6, has to follow that rename. A test should build the merged class, set an AllInstances shim inside a ShimsContext, and confirm that the replacement delegate runs.